The project-file tests check that a saved project reopens with its versions and values, and that joining models appends the branches and reaches. They do not check that the file list survives a save and reopen, or that no message box pops up along the way. A stray dialog can stall an unattended test run or hide an error. The tests should prove that a listed file's path comes back intact and that both flows stay silent.

Right now SavedProjectOpensAgainWithItsVersionsAndValues builds a model and sets up a second version with a reach length of 3.25. It then sets FileName and clicks msFileSave, and after reopening it asserts on the versions and values. JoinModelsAppendsTheBranchesAndReaches checks the branch count and the Modified flag. Neither test puts anything into lvFileList, so persistence of the file list goes unchecked. Neither test watches for dialogs either, so a save or join that quietly shows a message box would pass, or would hang waiting for a click. I plan to add a MessageBoxCloser to each Using block next to frmMain. I take it to dismiss message boxes and record their captions, but I still need to confirm its exact behaviour. Then I assert Closer.Captions is empty before the block ends.

For the file list, I create a second temp file with TempFile("Notes") and add a "Notes" item whose Tag is that path. After reopening I assert that item 0's Tag equals the same path. Using a real temp file matters, because a path that does not exist might be dropped or flagged with a dialog on load. Comparing the Tag, not just the text, pins down that the full path round-trips. In the join test the captions check goes before Modified is reset, so any dialog raised by loading the example is caught.